The switch state enum in Obdalio.Core.Switch is written in several inconsistent ways. Depending on the file, it appears as Open/Close, On/Off, or cOpen/cClose. Nothing in the code says which of these mean the same thing, so it is easy to read or write the wrong one.

I want one clear vocabulary everywhere:
- `Closed` means on, or active.
- `Opened` means off.

The expansion-interface settings screen must behave exactly as it does today. In particular, the deliberately inverted mapping between the UI level and the device level must not change, or saved levels will flip.

This view model moves the active level of each expansion interface in three directions:
- **Load:** it reads the level from the CPS, DRV and DO options when an interface is loaded.
- **Mode change:** it re-reads the level when the mode changes, in the matching branch for the CPS, CCG and DO cases.
- **Save:** it writes the level back in SaveSetting and, in RefreshNngOptionValue, when the user picks a new active state.

In every place, the device value `SwitchStatus.Open` becomes UI `ActiveState.Close`, and UI Close is sent back as device Open. The comments state that all these sites must change together. The rest of the code compares against Open/Close, On/Off or cOpen/cClose depending on who wrote it. Nothing ties those spellings together, which is the real problem.

The enum is being defined once with two members:
- `Opened = 0`
- `Closed = 1`

It documents that Closed is on and Opened is off. For this file, every comparison against Open becomes Opened. Every ternary that produced Open/Close now produces Opened/Closed, and the branches stay in the same order. The inversion stays exactly as it is. I am renaming members, not reinterpreting them. "Fixing" the inversion at the same time would flip every stored level on the next save, which is exactly the round-trip bug the comments warn about.

I could keep the old spellings as extra members with the same values. That would leave the ambiguity in place and let new code keep using it, so I would rather replace every caller and let the compiler find the stragglers.

Other files have to move with this one:
- **Option models:** the DO model defaulted to On and now defaults to Closed. The DRV and general options defaulted to Off and now default to Opened.
- **Extend-interface test form:** cClose becomes Closed, and its "Open" label checks Opened.
- **Maintenance view model:** it sets ManualActiveState to Closed.
- **Backup view model:** it keeps its direct, non-inverted mapping with the new names.

The using for Obdalio.Core.ValueConvert in this file appears to have no remaining purpose once the enum comes from Obdalio.Core.Switch. I'll drop it, and a build will confirm nothing else in the file needed it.

There is an edge case I still need to check: the numeric values. If option objects are serialized by integer, or sent over the NNG link as integers, then the old member values must match 0 for open/off and 1 for close/on. Otherwise stored configurations and device messages silently swap meaning. I also need to confirm that On really meant the same as Close, and Off the same as Open, in every old usage. The new doc comment assumes that. The defaults in the DO and DRV models depend on it too.

A test should pin down the round trip for every interface type and mode that carries a level:
- manual, vacuum pump, remote control and supply switch on DRV;
- manual and status output on DO;
- manual on CPS.

For each one, selecting UI Close and saving should store Opened. Loading that option back should show Close, and the same should hold for Open and Closed. A separate test should check the new defaults: Closed for the DO manual and status levels, and Opened for the DRV levels and the general ActiveState. Both should also hold after serialization, so an older stored value still maps to the same meaning.